In the lottery screen code, and in a few places in the leader popularity vote screens, a local variable for a freshly instantiated GameObject is called `obj` everywhere. It is used for a treasure box, a reward dialog's contents, the prefab loaded for the box-open effect panel, and result list items. Within one method the same name can mean a prefab in one place and an instance in another, so readers have to trace each use to know what it holds. Rename these locals after what they actually are. Behaviour must not change at all.

Right now the lottery code reuses the name `obj` in several unrelated spots. In the mission treasure box loop it is the child that `NGUITools.AddChild` creates from `_missionListTreasureBoxOriginal`. That child gets a position that depends on `_isBigChance` and `Is6thAnniversary()`, and then its `LotteryMissionTreasureBox` is fetched. In the reward dialog code there are two sibling branches, and each declares its own `obj` from `UnityEngine.Object.Instantiate`: one from `_prefabSpecialRewardDialog`, one from the prefab returned by `GetRewardDialogPrefab()`. In the box-open effect setup, though, `obj` is not an instance at all. It is the prefab returned by `Resources.Load`, which is then passed to `AddChild` to build `_boxOpenEffectObj`. That last case is the misleading one, because the name there means something different from the others.

Nothing is actually broken. The problem is readability. A maintainer who sees `obj` next to `_boxOpenEffectObj` could easily assume the two are the same kind of thing. So I'll give each local a name for its role. In the loop it becomes `boxObject`. In both dialog branches it becomes `dialogObject`, and the branches can share that name because each is scoped to its own if/else block, as the old `obj` already was. In the effect setup it becomes `panelPrefab`, which says it is the asset and not the instance, since `_boxOpenEffectObj` is the instance. I'm keeping the change strictly to renames. I won't pull the shared instantiate-then-`SetObj` pattern into a helper, even though the two dialog branches suggest one. The branches configure their dialogs differently, and mixing a refactor into a rename would make it harder to review.

The vote leader dialogs follow the same pattern and should change with this: `AddChild` a prefab, get its contents component, then `dlg.SetObj`. There I'll use `dialogObject`. I also need to update both `SetObj` calls, or they will refer to a name that no longer exists. The two result-list builders that loop over `VoteResultItem` get `itemObject`.

For edge cases I mainly need to avoid collisions. I have to check that none of the new names already exists in an enclosing scope. In the treasure box loop, the lambda passed to `Initialize` captures `box`, not the GameObject, so the rename does not touch it. I'll also check that I keep the existing comments, including the one about the `NguiObjs` slot order in the panel prefab.

No test can tell these versions apart, because the compiled behaviour is identical. The check that matters is that the project still compiles. After that, a quick manual pass through the lottery screen is worthwhile. The mission boxes should still sit where they should, both reward dialog types should still open, and the box-open effect should still appear. The vote confirm and complete dialogs, and the result lists, should still show up.